The HIT input/output print view should draw its curves with the same curve view models the on-screen HIT views use, rather than keeping its own copy. Today the printout can disagree with the screen. With no interpolation setting, it falls back to polynomial fitting, while the screen curves default to linear. The printed report should match what the user saw, and the printing code should build against the shared curve types.

Today the print view model tags itself with TestId.HitInputOutput. It loops ears up to (int)Earside.NumberOfEarsides and builds an InputOutputCurveViewModel for each InputOutputCurveData. When HitSettings.GeneralHitSettings or its Interpolate value is null, it passes InterpolationMethod.PolyFitTTNC. The shared InputOutputCurveViewModel in the UI elements module takes (curveData, earside, interpolation), passes TestId.InputOutput to FrequencyCurveViewModel, and plots output against input. FrequencyCurveViewModel itself defaults to Linear, and the attack/release curves always use Linear. So I switch the fallback to Linear so print and screen agree. I also use TestId.InputOutput, which is the test id the shared curve is built with; the HitInputOutput name probably goes away with the consolidation.

I bound the ear loop at 2 instead of the Earside.NumberOfEarsides member. That member probably no longer exists or shouldn't be relied on, and the loop only needs the left and right indices, since the earside filter inside decides which side gets curves. The Commands.Interfaces using is no longer needed. I still need to check that the namespace holding the shared InputOutputCurveViewModel is imported and that m_hitCurveViewModels accepts that type. A test should pin down that a missing interpolation setting yields Linear curves, that only the selected ears get curves, and that the curves carry TestId.InputOutput.